When the backpack is refreshed, it does not reliably show what the player has gathered. Some gathered item types never appear, and newly shown items carry their starting count rather than the real amount. Every gathered item should appear with its actual count.

`UpdateItemsCount` bounds its loop by `itemsDictionary.Count`, which is the number of entries the backpack already holds. It does not use the length of `GameController.Instance.playerData.counterGathered`. The loop probably walks the gathered counters by item-type index, so only as many types are checked as the backpack already has. A fresh or sparse backpack therefore skips most types, and a newly gathered one like Fish can be missed entirely. I will bound the loop by the `counterGathered` length so every item type is visited.

The second fault is in item creation. A new `InventoryItem` takes `itemStats.countOnStart`, even though the caller already passes in the `count` it wants shown. I will use that `count` instead. `showCount`, `usingType` and the name still come from `ItemStats`.

A test should play the game and set `counterGathered[(int)ItemType.Fish]` to 3. It then calls `UpdateItemsCount` and asserts that the backpack shows Fish with a count of 3. This covers both the missing-type case and the wrong-count case in one check.